Across the solution, many source files import namespaces they never use. That leaves the files noisy and creates a risk of ambiguous type names. In this unit-test file, the unused using directives should go while the code still compiles and the tests behave exactly as before.

This test file imports several namespaces that nothing in it seems to reference: BrivoNor.Businessobjects.EventArguments, BrivoNor.BelmeVioCore.BusinessObjects.Resources.Events and BrivoNor.BelmeVioCore.BusinessObjects.Resources. The remaining imports, such as Entities.Base, Businessobjects.Resources, the ThemiSys DAC namespace and NUnit.Framework, stay in place. This is part of a wider cleanup. In another file, imports were dropped and InitializeDAC was also fully qualified. I need to check for the same effect here: a type that only resolved through one of the removed namespaces, or an extension method that came in through them, would break the build.

I prefer trimming the directives over aliasing or qualifying names, because nothing in this file appears to depend on them. Behaviour must not change, so no new test is needed. The check is that the project compiles and that the existing NUnit tests in this file still pass unchanged.